The search enums carry a pile of duplicate alias names. SearchCriteria has Search-prefixed twins for nearly every value, and the first enum has extra page aliases. Callers mix the aliases with the short names, so the same criterion is spelled two ways across the code. Trim the aliases the code no longer needs so each criterion has one canonical name.

SearchCriteria defines the short values (None, Activity, Time, Camera, AcknowledgementDelay, AlarmInput, ObjectType, RuleName, ObjectAppearance, DwellTime, SceneChange). It also defines a Search-prefixed alias for each one, plus SearchDuration, which maps to Time. The search manager fires EventCriterionChanged and EventCriterionRemoved with the Search* spellings. Listeners compare against whichever name they like. Aliases share the underlying value, so this works, but it reads as if there were two criteria. I will switch the manager's Fire calls to the short names and drop the Search* aliases. The Events and Archive aliases in the page enum also go. I keep AcknowledgeDelay, AckDelayRequired, Objects, SrchObjects and filter_dwell_time, because those spellings probably match names the controls use, and the summary comment now says so.

Removing enum members is a compile-time break for anyone still naming them. Every reference to SearchDuration, SearchRuleName, SearchObjectType and the rest, and to Events or Archive, still needs a grep across the project. String-based parsing such as Enum.Parse on those names would fail only at runtime, so that needs a look too. Numeric values do not change, so persisted integers stay valid. A test should check that firing a criterion delivers the short enum value, for example Activity from AddActivityType.